The chart check for a water level chart (MDCHART, type VANN) is not exercised the way a user reaches it. It builds an explorer node by hand and fires the "Get" event straight at cJTEvent, then inspects the window that appears. That proves the event wiring, not that a user can open the chart and see its point's readings. The suite is moving toward tests that follow what a user does, and this direct-event case no longer fits here. It should go from this file so that it does not stand in for real user-path coverage.

Today this file holds a fact that inserts a condition with two readings (3.0 on 1 October, 4.5 on 2 October), a t256kurve_maler chart of type VANN and a t257malepkt_i_kurve row tying the condition in as series 1 on the Y axis. It then creates a WELDEBEX.cNodeType with ObjectCategory "MDCHART" and calls PerformEvent("Get") on SeldaNex.cJTEvent. It asserts that exactly one new cObjectWindow opens, that its ObjectForm is a cMaleDChartForm, that there are no prompts, and that the cJTMaledataChart's "primary" series plots 3.0 and 4.5. Finally it disposes whatever windows it opened.

The trouble is the entry point. A hand-built node passed to cJTEvent skips the explorer, the menus and the module the user actually goes through, so a pass here says little about the real path. The tests changing in the other files head the same way. Some direct-event and helper-driven cases are dropped, and new steps walk the user's own path: the defect wizard run from a list menu, and the calendar and time sheet reached through User.Module. The alternative would be to keep this fact and bolt a user-driven variant beside it. That leaves two tests to maintain for one behaviour, and the weaker one can hide gaps. So I am dropping it from this file rather than rewriting it in place.

The cost is that the chart's readings lose their only check here. The behaviour worth keeping is that a VANN chart draws its first series from its point's readings, in date order, under the series name "primary". That should probably be covered again from the user's side, by opening the chart through the explorer or its module, and I still need to confirm where that lands. Nothing else in this file depends on the removed fact. NewCondition and Insert stay in use by the neighbouring condition test, so they remain.